When a task finishes with no pending requests left, the transport service can still report the "not yet served" result that the task started with as if it were an error. Clients then treat a complete answer as failed. A final answer should carry Ok unless the task really ended with an error.

When an answer is built, requests still pending mark it as partial with LinkCanceled_SystemNotWork. For a final answer, the code only clears a leftover LinkCanceled_SystemNotWork to Ok and then copies clientTask.Error into the response. A task whose error still holds the initial pending value therefore sends that value to the client as a failure. Request results now start at NotServedClientTask, and a negative result means no answer yet. The task's own starting result is probably a negative pending code of the same kind.

The fix is to also map any negative error to Ok on the final branch. I check the sign instead of listing each pending code, so every "no answer yet" value is covered. Real errors, which are presumably non-negative, still reach the client. I still need to confirm that no real failure code is negative.

The data service has to match. It should treat LinkCanceled_SystemNotWork, not Ok, as "wait for more". It should also write rows for both Ok and partial answers.

Tests should pin down three cases: a final answer with a pending initial error yields Ok, a final answer with a genuine error keeps it, and a partial answer yields LinkCanceled_SystemNotWork.